The game tests still reach into private game code through reflection to fire a toolbox button's Clicked handler. They should instead drive the game only as the player does, with the mouse and keys. That way they exercise real input paths and don't break whenever a private method is renamed.

The helper class holds `Call(object target, string handler)`. It looks up a non-public instance method by name and invokes it with a null sender and `EventArgs.Empty`. It unwraps `TargetInvocationException` to rethrow the inner exception. It only exists so tests can press buttons like the build toolbox's `OnConstructClicked` without going through input. The creative-mode tests are moving to mouse clicks and Ctrl+Z/Ctrl+Y instead. The test that used `Call` to commit a blueprint goes away with that move. So `Call` has no remaining callers, and the `System.Reflection` using becomes dead too.

I drop the helper rather than keep it around "just in case", because keeping it invites new tests to bypass input again. `Pixel(Widget)` stays, since click-driven tests need screen positions.

Before removing it, I search the test project for any other `Call(` users, plus any remaining `Field` or reflection helpers. The build has to confirm nothing else depends on it. The remaining design-rules test should still pass when driven purely by clicks and keys.